The scripted input's "FRAME fill LABEL = TEXT" command only sets a UI input field's text. Game code that listens for the end of an edit never learns that the text changed, so scripted runs do not behave as a player's would. The command also cannot pick an option in a UI dropdown. It should finish the edit the way a player does, select a named dropdown's option by its text, and fail clearly when no option has that text.

Today the fill case joins the arguments and splits on " = ". It looks up an InputField by name or label through findControl. If none turns up, it falls back to GUI.fillField for a debug panel's field; otherwise it just assigns field.text. Assigning text does not fire onEndEdit, so any handler that commits the value on end of edit never runs. That is the gap between a player typing and the script typing. Dropdowns are not searched at all, so a named dropdown falls through to the debug panel lookup and probably fails there.

I will pull the text into one local that defaults to empty, keeping the trailing " =" trick that lets TEXT be empty. I set the field's text and then invoke onEndEdit with the same string. Only if no input field matches do I search for a Dropdown, so an input field keeps priority. I find the option index by exact text match and assign dropdown.value, which should fire onValueChanged the way a real pick does. A missing option throws an ArgumentException that names the text and label, rather than silently leaving index -1. The debug panel fill stays as the last fallback. The doc comment needs updating to describe the dropdown form. Tests should check that onEndEdit fires with the filled text, including empty text, that a dropdown lands on the matching index, that an unknown option throws, and that the debug panel path still works.